The computer opponent does not keep the best move it finds. It forgets earlier trial moves while it scans the empty squares, so its choice depends on where it stopped rather than on which move scored best. It should compare every candidate square.

Right now WDVAR_nMeilleurChoix gets the sentinel 2147483647 inside the loop over the computer's trial moves, just before the inner loop over the player's replies. So each new trial square wipes out whatever the earlier squares recorded. The comment says the sentinel means "no candidate recorded yet", and that only holds once per search. Because of the reset, the result probably reflects only the last trial square checked, not the best across squares 1..gnMaxCase. The fix is to set the sentinel once, before the outer loop, next to the WDVAR_nMaxCase and WDVAR_nTour setup. Then the first real result replaces it and later ones are compared against the running best. Adding a second tracking variable would work too, but it isn't needed.

The early return of WDVAR_nMeilleurChoix near the top still runs before the sentinel is set. I should check what value it returns there. If no square is empty, the function probably returns the sentinel, so I need to confirm that callers handle that. The winning-move shortcut that returns nNiveau plus one stays as it is. A test should use a position where the best move is not the last empty square it tries, and check that the computer picks the best one.